The test BuyingForChipsChangesTheHeaderAndTooDearShowsTheChipsMessage has to check the "Not enough chips" message after trying to buy an Expansion item that costs too much. In the Expansion tab, a bare "click ButtonBuy" is ambiguous, so the script may not press the buy button it means to press. The script should target the intended item's buy button.

The script opens the shop, buys a Resources item for chips, and checks that the header shows Gold "40" and Ore "1500". It then switches to ContentItems/Expansion and clicks plain ButtonBuy. The Expansion tab probably lists several PrefabShopItem(Clone) instances, each with its own ButtonBuy. If so, a bare name resolves to whichever match the player finds first, and that may be an affordable item rather than the expensive one. Then no "Not enough chips" message would appear.

I want to keep the same flow and only make the second buy click explicit with PrefabShopItem(Clone)[1]/ButtonBuy. I assume the player's path syntax supports the [1] index. The first ButtonBuy click in the Resources tab can stay as it is, since the header assertions depend on it. The test should still check the header values and then the chips message from the label in GameMessageResourcesController.